The stay list in the transfer form lets users link a transfer to a room block, which is not a guest stay. It should leave out cancelled stays and room blocks so a transfer can only attach to a stay that could actually have a guest.

When the transfer form builds its stay choices, it keeps every stay in _board.Stays except those with status Cancelled or NoShow. Room blocks are also stays in that collection, and nothing in this filter removes them, so they can appear as transfer targets. Elsewhere in the view the status names are being brought onto one set: CheckedIn, CheckedOut and Cancelled. The filter here should follow that set, excluding Cancelled and Blocked. No-show stays would then stay selectable. I probably need to check with the hotel staff whether that is what they want, and whether NoShow is still a status at all.

Only the candidate list changes. The defaulting of current and the rule that fixes the stay when editing or opening from a stay stay as they are. One case still needs a look: an existing transfer whose stay has since become a block or been cancelled. If the fixed-stay path also looks up the stay in this list, it might not find it. A test should check that the choices leave out Cancelled and Blocked stays and keep stays with other statuses, including a no-show if that status still exists.